Loading the Delta assets fails outright when the BodyShaders folder has no source-materials.json. The file is optional metadata, so loading should continue without it, as if no source materials were listed. Installs that leave it out should still get working textures and portrait.

Right now the loader builds the path to BodyShaders/source-materials.json and hands File.ReadAllText straight to JObject.Parse. A missing file throws, and that aborts all of the texture setup. This happens even though each texture only looks up optional metadata, and that per-texture lookup already starts from null. The file is additive information, so a missing file should mean "no materials", not a hard failure.

I'll check File.Exists first. When the file is absent, I'll use an empty JObject with an empty "materials" array instead of leaving sourceMetadata null. That way the lookup code further down keeps working with no new null checks, and each texture simply finds no match. I only want to cover absence. A file that exists but is malformed should still throw, because that is real corruption and should not be hidden. A test should load the assets with the file missing and confirm the textures load with null metadata. It should also confirm that a malformed file still raises an error.